The left/right side enum is nested inside the battle controller as `BattleCtrl.DragonSide`, so every script that needs a dragon's side depends on `BattleCtrl`. We want a single shared, top-level side type used everywhere, including the breeder's losing-rod throw, with no change in gameplay.

In the breeder controller, the loser's rod gets thrown by taking `VarietyParam.instance.LoserRodThrowAngle` and flipping its x component depending on whether `_dragonCtrl.side` equals `BattleCtrl.DragonSide.Left`. It is then normalized and applied as an impulse at the rod's position. The only link to the battle controller here is that nested enum reference. Once the side enum becomes a standalone `Side` type, this comparison has to point at `Side.Left`. The flip itself must stay as it is: 1.0f on the left and -1.0f otherwise.

Other files also need updating, probably the dragon controller's `side` field, the battle controller, and any other references to `DragonSide`. Those still need a search, because any reference left behind will break compilation. I could keep a nested alias inside `BattleCtrl` instead, but that would leave two names for one concept. A quick play test should confirm that left-side losers throw the rod rightward and right-side losers throw it leftward, the same as before.